The host game only knows two scenes, Start and PrologueOpener. That means nothing past the opener can be loaded: not the hub, main menu, credits or prologue level, and none of the chapter levels. The scene controls have no level data either, and no configured level loader is available.

Please register the remaining menu scenes and all chapter levels, with each level carrying its chapter and level number. Also provide a ready level loader whose pre-enter, transition and enter events fire on a fixed schedule before the level opens. This lets the level-loading flow be exercised and tested.

Right now GameScenes has a public Names array holding only "Start" and "PrologueOpener". Register adds just those two builders to the build. CreateSceneControls makes one SceneData per name, with an empty property dictionary and the array index as build index. Anything that asks to load a level, or asks the scene controls for a level's Chapter or LevelNumber, has nothing to find. There is also no LevelLoader instance with its events and delays wired, so the loader's timing can't be exercised end to end.

I'll replace Names with a private MenuScenes list: Start, PrologueOpener, Hub, MainMenu, Credits and PrologueLevel. After it come the chapter levels, chapters 1 to 9 with 8 levels each. Their scene names come from one LevelScene(chapter, n) helper giving "C" + chapter + "Level" + n, the same form ButtonLoader builds, so the two can't drift. Making Names private changes the public surface, so any caller of GameScenes.Names still needs a look. Start and PrologueOpener keep their dedicated builders. The other menu scenes and every level get a plain builder that only creates the SceneBuilder named for the scene, because their real contents come with parts of the game not yet joined. Each loop declares its own local for the name before making the lambda, so every closure captures its own scene name and not a shared loop variable.

Build indices have to line up with registration order. Menu scenes use their position in MenuScenes, and levels use scenes.Count at the moment they are added. Both loops run chapter then level, in the same order as the AddToBuild calls in Register. PrologueLevel gets Chapter 0 and LevelNumber 8. Chapter levels get Chapter = chapter and LevelNumber = 8 * chapter + n. So C1Level1 is 9, which follows on from the prologue's 8, and C1Level2 is 10. Other menu scenes keep an empty property set.

The loader is a ScriptableObject like the scene assets. I'll pull the CreateInstance-and-name pattern, now repeated for SceneControls, SceneData, LevelLoader and three GlobalEvents, into a small Asset<T> helper. Register builds SceneControls before the LevelLoader because the loader keeps a reference to it. The loader gets PreEnterLevel, EnterLevel and Transition events, an enterDelay of 0.5, a transitionDelay of 0.25 and an openLevelDelay of 1. It is exposed as a static property next to SceneControls, so tests and the host can reach it.

A few things around this need to change too. The host and the test base should boot StandIn from the assembly that holds LevelLoader. The event memory lookup should stop calling Activator.CreateInstance for reference types that have no stored value and return null for them. Several small Zenrovan types the loader and events depend on also need adding.

The test should load Start, listen on all three loader events, and call LoadLevel for C1Level2. Straight away only PreEnterLevel should have fired, at the start time. Then it steps until C1Level2 is active and checks that the order is PreEnterLevel, Transition, EnterLevel. Transition should land about 0.25 after the start, EnterLevel about 0.5 after, and the scene should open about 1 after, each within a small frame tolerance. Finally it checks that the scene controls report LevelNumber 10 for the current scene, which pins the numbering scheme.